The program ships two databases beside itself: the report template DalreLinTables.SdDb and the language database SdLang.SdDb. There is no single call that builds both. Building the template also fails on Mono when the program assembly holds UI types whose base classes cannot load there. This stops the databases from being built in tests or builds outside Windows. I want both files made in one step, on any platform. The language database should hold only the LangStrTbl table and no texts.

Today, when CreateDb reads the program assembly, it calls assembly.GetTypes() directly. It then loops over every type it returns and filters tables by OnlyNameSpace. On Mono, UI classes whose base types cannot load make GetTypes throw ReflectionTypeLoadException. That aborts the whole build, even though the table types themselves would load fine. When that happens I will take the non-null entries from ex.Types. I will also narrow the list to concrete types that are a Table or an IDbView. Asking IsAssignableFrom on a half-loaded type can throw TypeLoadException, so that check goes inside a try that treats failure as "not a table". This also means the loop never sees abstract base tables or unrelated classes. The existing namespace rule stays as it is: OnlyNameSpace limits tables, and views still come from every namespace.

For the shipped files I will add a static helper that takes the program file and a target directory. It runs New with OnlyNameSpace set to Alvovio.Diag.Tables to make the template. For the language database, a second CreateDb opens the file and calls TableCreate only for LangStrTbl, then closes it. Running New there would pull in every table, so I avoid it. The helper returns the template's status if that step failed, and otherwise the language step's status.

Tests on SQLite should check these points. Every loadable concrete table in Alvovio.Diag.Tables exists after New. The template contains SdRptTbl and Blobs. The language database has LangStrTbl with zero rows and no SdRptTbl. With no texts, an LtString gives its id back unchanged.